When the masked entry box sits in a TableLayoutPanel, some layout engines still give its hidden twin (the mask, or the box itself) a cell of its own. The form then shows gaps or shifted rows, and the mask does not span the same columns as the box. Depending on the order of focus events, the wrong one of the pair can also stay visible while editing. In a table, exactly one of the pair should show, in the box's own cell and with the same column span.

Right now ShowMask calls UpdateMask, hides the box and shows Mask, and OnLostFocus hands the place back to the mask. Nothing tells a TableLayoutPanel which of the two owns the cell. An engine that lays out hidden controls (probably Mono's, which already differs elsewhere) gives each its own cell. The sync code copies TabIndex, Enabled and BorderStyle to the mask but not the column span, so a spanning box turns into a narrow mask. I'll add a helper that, when both controls belong to the same table, moves the hidden one's cell position to the shown one and parks the hidden one at (-1, -1). It does nothing if the hidden one has no real cell position, which keeps auto-placed layouts alone. Removing the mask from the parent and adding it back is the other route, but it would disturb the tab order and the parent bookkeeping, so I'd rather not.

ShowMask gives the cell to the mask. OnGotFocus, guarded on Mask.Parent, gives the cell back to the box, shows it and hides the mask, so the result holds whatever order the mask's focus events arrive in. The span copy goes into the sync block, guarded on both being in the same table. A test should put the pair in a table and check, through focus and loss of focus, that the cell and span follow whichever one is visible.